Two problems with attached visuals. First, the follow-object constructor that takes a name and a GameObject crashes or misbehaves when it gets no appearance, where the other constructor copes with a null appearance. Second, visual objects attached to actors and to projectiles sit at a stray world offset instead of being centred on their owner. Both should behave consistently and appear where expected.

Right now the constructor that instantiates a prefab by name and follows a given GameObject calls ApplyAppearance(partApp) unconditionally. A null partApp therefore flows into the appearance code and, per the existing comment, on to Resources.Load. The other constructor already guards against null and simply keeps the prefab's own material. I want this one to do the same, and the simplest fix is to add that guard here rather than make ApplyAppearance tolerate null. Changing ApplyAppearance could alter behaviour for other callers, which I still need to check.

The visual spawning for actors (a.mainGO) and projectiles (p.GOproj) sets localPosition to zero before assigning transform.parent. With no parent yet, that zeroes the world position, and reparenting then keeps the world position, so the object ends up offset from its owner. Doing the parenting first and then zeroing localPosition centres it. A test should check that a spawned visual's world position equals its owner's, and that the constructor accepts a null partApp without throwing.